Font assignments on several code-built pages (orders, portfolio and the request form) use a clumsy double cast on the font resources, first to OnPlatform<string> and then to string. The font family values should be assigned in one consistent, simpler form, with fonts rendering exactly as they do now.

Each control built in code, such as the BUY and SELL buttons, the order labels, and the request form's Editor, Picker and Entry controls, gets its FontFamily by pulling a resource like "DINProMedium", "DINProBold", "DINProRegular" or "FontAwesomeProSolid", casting it to OnPlatform<string>, and then casting that to string. The outer string cast adds nothing the compiler cannot already supply. OnPlatform<T> probably has an implicit conversion to T, and FontFamily is a string property, so dropping the outer cast should leave the per-platform value that is actually used unchanged. The extra cast also makes each line look like more than one conversion is needed. I am not adding a helper, because the inline cast stays short and matches how colors are read with (Color) from the same dictionaries.

This pattern repeats across files, so I need to change every occurrence, not just this page, including the portfolio page labels and the form controls that use FindResource. I still need to search the rest of the project for leftover double casts. The check that matters is that the code compiles and that each control shows the same font on each platform as before.